The integration tests cover scheduling an insured patient's arrived teleconsultation appointment through the v2 endpoint, but nothing covers the M1 path, where the M1 scheduling client calls teleconsultations.create for an appointment. We need a test showing that the same kind of arrived appointment, paid by the patient's plan, gets a teleconsultation through M1 with the paired app user, teleconsultation type 1 and the scheduled-teleconsultation waiting room 0. The setup for such an appointment is currently locked inside the v2 test with appointment 4221 hard-coded, so it cannot be shared.

Right now TheInsuredPatientsArrivedTeleconsultationAppointmentIsScheduledAsATeleconsultationThroughV2 builds its own data inline. It inserts appointment 4221 into ORG_MARCACOES_AGENDA with the fixed key '42000000-0000-0000-0000-000000004221'. The row is in agenda '...601', presence state 2, contact type 6, and paid by health plan '...841'. If no waiting room 0 exists, the same SQL also creates it with identity insert, linked to specialty 4201 ('Pneumologia') and teleconsultation type 1. The test then posts to /api/v2/scheduling/teleconsultations.schedule and checks that the resulting teleconsultation has the paired app user, type 1 and waiting room 0.

I want a sibling test for the M1 route, /api/v1/m1/scheduling/teleconsultations.create, called through fixture.CreateClient("m1.scheduling.teleconsultation"). It needs nearly identical data, so I will pull the setup into a private static helper that takes the connection and an appointment id. I could copy the SQL into the new test instead, but the two copies would drift apart. I could also reuse appointment 4221 for both tests, but each test guards its inserts with IF NOT EXISTS and the fixture seeds the database. The v2 test probably leaves a teleconsultation attached to 4221, so sharing the id would make the second test depend on run order. A separate id, 4222, keeps the tests independent.

To avoid a clash on the primary key, the helper builds the appointment's Guid from the id. It does this by appending appointmentId formatted as four digits to the fixed prefix, which yields the same key as before for 4221. The id and key go in as Dapper parameters, and the waiting-room block stays as it is, since it is already idempotent. The one edge case is that the format assumes four-digit ids. That holds for both ids used here, but the helper would fail to build a Guid for anything longer, which I will accept within this test fixture's numbering scheme.

The M1 create path probably needs more than the appointment. It likely looks up the encounter for the appointment and checks that the encounter's specialty has a teleconsultation procedure the organization allows. So the new test also inserts a CLI_CONTACTOS_UTENTES row. That row gets key '42000000-0000-0001-0000-000000004222', points Pk_marcacao at appointment 4222's key, and uses the same patient and specialty 4201. The test also inserts a SchedulingSpecialtyClinicalProcedureOrganizationLink for procedure link 4201 and organization 2501, with AllowTeleconsultation 1 and AllowFaceToFaceAppointment 0. Both inserts are guarded with IF NOT EXISTS, matching the style of the rest of the file. I still need to confirm that link 4201 exists in the seed data and that 2501 is the organization the M1 client resolves to.

The v2 test keeps its behaviour. It opens the connection, pairs the app user for agenda 4201 and patient "420001", calls the helper with 4221, and posts as before.

The new test should assert the same triple that the v2 test checks, taken from M1TELECONSULTATION.Teleconsultation joined to M1PATIENT.Teleconsultation on appointment 4222. The app user must be the paired one, the type must be 1 and the waiting room must be 0. That shows the M1 path picks the scheduled-teleconsultation waiting room and the patient's app user in the same way the v2 scheduling path does.